The NAACCR metafile path is built from the "Edits" folder under the current directory, but the folder on disk is named "EDITS". On case-sensitive file systems the metafile cannot be found. The path should point at the actual folder so the metafile loads reliably everywhere.

In the Splash startup code, NAACCRDictionary.MetaFileName is built with Path.Combine from Environment.CurrentDirectory, the literal folder name "Edits", and the NAACCRMETAFILE value in the first row of dtNAACCRParameters. The deployed folder is spelled "EDITS". Windows lookups ignore case, so the mismatch is easy to miss there. On a case-sensitive volume, or in any code that compares path strings exactly, it breaks. The simplest fix is to use the real folder name so the built path matches the disk.

I am not adding a case-insensitive directory search or a lookup that tries both spellings. That adds logic to work around one wrong literal. Other places in the project probably build paths to this same folder with the old spelling, and those still need a look so every reference agrees. The edit also keeps relying on Environment.CurrentDirectory, which can differ from the application folder; that is a separate concern I am leaving alone. A test should check that MetaFileName ends with the EDITS folder followed by the configured metafile name, and that the file exists at that path.